In the shop window, goods and discount lists can show duplicated, mixed or wrong items. This happens when the user refreshes the list or scrolls to load more while an earlier page request is still pending. A stale response that arrives late still gets appended to the grid. Only responses for the page currently wanted should populate the list, so that the shop always shows a consistent set of items.

At present, the refresh branch clears the grid with DestroyChild and then asks for page 1 through GetGoodsInfo or DiscountInfo. The DragEnd handlers ask for currentPage or discountPage once the scrollbar value reaches 0 and the page is still within sumPage or discountSumPage. Every call passes GoodsServer or DiscountServer directly as the callback. The callback therefore runs for any response, whenever it arrives. If a page-2 request is still outstanding when the user refreshes, it can land after the grid has been cleared, and its items get appended on top of the fresh page 1. Two drag-ends in a row can also fire the same page request twice. GoodsServer probably advances the page counter and appends items, though I still need to check that.

I plan to wrap each callback in a lambda that checks the page still matches before forwarding the data. For the refresh path, the check is that currentPage (or discountPage) is still 1. For scrolling, I capture the requested page in a local variable and compare it against the live counter when the response comes back. This keeps GoodsServer and DiscountServer unchanged, and it avoids adding request IDs or cancelling requests in MidaFenGameNet. A duplicate request for the same page still passes both checks if the counter hasn't moved yet, but the first response probably advances the counter, so the second is dropped. A test should pin down that a late page-2 response after a refresh adds nothing to the grid.